Switching to handle mode and back on the options screen rebuilds the function shortcut lists each time. The lists then hold duplicate entries and react twice to scrolling. They should be built once, however often the screen's setup runs. The video list also keeps entries for objects it has already destroyed, and should not.

The setup method that holds the "功能快捷键设置初始化" region probably runs more than once, likely each time OnClickUseHandleModel toggles the mode. Every run calls CreateFunctionContent again and adds OnFunctionMove to each FunctionScroll panel's onClipMove again. So the UIWrap Content children pile up and the handler fires several times per clip move. I could undo that on each pass by unsubscribing and clearing the children before rebuilding. The content does not depend on the mode, though, so a private flag that lets the block run only the first time is simpler. It also avoids churning objects. The test toggles handle mode twice and asserts that the first FunctionScroll's "UIWrap Content" still has exactly 10 children.

Separately, when the video list shrinks, the loop calls Destroy on every entry from index Video.Count up to the end of TemVideoList, but the list keeps those references. UpdateVideoInfo and later passes then see dead objects. After the loop I'll remove that range, Video.Count through TemVideoList.Count - Video.Count entries, so the list matches what is still alive.